Truncating decimals sometimes loses a unit in the last place. A value such as 1.15 at precision 2 comes back as 1.14, because the multiplied value carries binary noise. Values that are already exact at the requested precision should stay unchanged, and true truncation should still work.

Right now ObtemValorCampoDecimalTruncado multiplies by 10^precisao, floors the product, rounds it to precisao places, floors it again and divides. The comment says the Round is there to absorb noise like 0.94*100 = 93.999…. It runs after the first Floor, though, so 114.999… is already 114 by the time it rounds, and 1.15 comes out as 1.14. The fix has to happen before the floor. I could add a small epsilon before flooring, but any fixed epsilon risks pushing a value that genuinely sits just under a boundary past it. Instead I test whether the rounded product divided by the base gives back exactly valor. If it does, the value is exact at that precision and I use the rounded product. Otherwise I floor it as before.

The outer Round and Floor stay as they are, and I rewrite the comment to match. A helper with the same name and the same body in another class has the same problem, so I change it the same way. Tests should check that 1.15 and 0.94 at precision 2 stay unchanged, that 1.239 still gives 1.23, and that precision 0 and negative values still behave correctly. Negative numbers keep the existing floor semantics, so -1.239 still rounds toward negative infinity.